The ToString methods that build fixed-width CNAB 400 remittance lines (the DAYCOVAL C400 detail record here, plus other DAYCOVAL and SOFISA records) collect the output in a local string with an unclear name: winsBriridor, myBriridor, briridor or sBriridor. The name doesn't say that the variable holds the output line. That makes these long, position-by-position builders harder to read and review. Please rename the accumulator so it reads as the line being built, consistently across these record classes. The generated file content must stay exactly the same.

Today the DAYCOVAL C400 ToString builds a 400-position record by appending each field to a local string called winsBriridor. It starts with the record code, registration type and number, and continues through the payer data, currency and sequence number. At the end it returns Textos.Remover_Acentos applied to that string. The same pattern shows up in other record classes. One DAYCOVAL variant uses myBriridor, another uses briridor, and the SOFISA C444 record uses sBriridor. What the name "Briridor" is meant to mean is unclear, and anyone reading these methods has to infer from usage that it is simply the output line.

The need is purely readability. These methods are long runs of near-identical concatenations annotated with position comments such as pos63-70 or pos174-179. A name that states what the string is makes it easier to check each field against the bank layout. The other files already use the Portuguese naming style (Pegar_Texto_Largura_Fixa, Remover_Acentos), so "Linha" fits the vocabulary. I plan to keep each file's existing prefix convention. That gives winsLinha here, myLinha, linha and sLinha elsewhere. Sticking to one naming style per method avoids also reshaping declarations that use a different prefix scheme.

I considered going further, for example switching to a StringBuilder or unifying the `x = x + ...` form with the `+=` form some files use. I'm deliberately not doing that. The goal is a rename that leaves the output byte-for-byte identical, and mixing in structural changes would make review harder. It could also mask an accidental change in field order or width. Every field call stays as it is. That includes the Nosso_Numero fitted to 9 and cut to 8, the discount-date branch that writes six zeros when myData_Limite_do_Desconto equals DateTime.MinValue, and the assignments inside expressions that also overwrite myAgencia_Cobradora and myUso_Banco_1. Those side effects on the fields are kept as they are.

The edge cases to watch are all mechanical. I have to replace every occurrence of the old name in each method, including the declaration, both arms of the if/else around the discount date, the multi-line continuations, and the return statement. A leftover reference would fail to compile, which is easy to catch. A partial rename that collides with an existing member name would be worse. I should confirm no field or parameter in these classes is already called winsLinha, myLinha, linha or sLinha. Comments that mention positions stay unchanged.

Beyond this file, the same rename has to be applied to the other record classes that use the Briridor naming: the two DAYCOVAL C400 variants and the SOFISA C444 record, and probably further header, detail or trailer records across banks. I'll search the solution for "Briridor", case-insensitively, so nothing is missed. These are local variables, so no public API changes and no callers need updating.

For tests, the thing to pin down is that output is unchanged. A test should build a detail record with representative values, including an unset discount date, accented payer names, and a CEP with punctuation. It should then assert that ToString returns exactly the expected 400-character line. Ideally I capture that expected string before renaming and compare after. Checking the length of 400 and a few key slices, such as positions 174-179 being zeros for an unset date and positions 395-400 holding the sequence, guards against accidental edits made during the rename.